The three service tests that check which SourceSafe interface gets chosen (no registration, registered VSS 2005, and registered VSS 6 with the no-fin-enum setting) each repeat the same start, check the log, serve the jobs and stop sequence. They differ only in the expected interface name and the expected SSAPI-Version-2005 value. Adding another interface case means copying the block again, and a fix to the shared sequence has to be made in three places. The tests should read as one scenario each, with no change to what they verify.

Today each of the three Fact methods calls Start() to get a pid. Inside a try it asserts that Log contains a specific interface string, then checks ServeJobs()["SSAPI-Version-2005"]. Two tests use Assert.Null and the VSS 2005 test uses Assert.Equal("yes", ...). A finally block always calls Stop(pid). The setup before Start differs: nothing at all, Register("2005"), or Register("6") plus rewriting the no-fin-enum value in ClassicService.exe.config. So the shared part begins at Start and ends at Stop.

I'll pull that shared part into a private helper that takes the expected interface text and the expected SSAPI-Version-2005 value. Each test keeps its own setup and then makes a single call. I'd rather not use a Theory with InlineData, because the setup steps differ in kind and would need branching inside the test. Separate Facts also keep the test names that describe each case.

One detail matters. Assert.Equal(null, actual) passes exactly when actual is null, the same as Assert.Null, so passing null for the two VSS 6 cases keeps their meaning. The try/finally around Stop has to move into the helper so the process is still stopped when an assertion fails. The order of register, edit the config, then start stays the same, since the config rewrite must happen before Start. No other file needs to change, and the tests themselves are the check: all three should still pass against the current service and should fail the same way they did before when an interface is chosen wrongly.